Two bugs in the game system's character handling need fixing. When a character's linked object slot holds a negative value, the code treats it as valid and reads position and image data from a bogus index. Separately, characters moved toward a trigger's Y position lag one step behind their object Y. Both should behave correctly.

In the per-character loop, fnum comes from scr_hensu[3780 + c] and is used to index gchr_x, gchr_y and gchr_image_num. The guard today is fnum != 0, so any negative value passes and indexes the arrays with a negative number. The collision loop over scr_hensu[3736] entries uses the same test before comparing against num. I want both guards to require fnum > 0. That way zero and negative values both mean "no object". A negative entry is probably a sentinel or stale data, not a real slot, so skipping it is right. I should still check whether any other code writes negatives there on purpose.

In the sikake_chk_y stepping, gchr_y[chq] is set from gchr_object_y[chq]++ or --. Postfix returns the old value, so gchr_y trails gchr_object_y by one step. The comparison with sikake_chk_y then uses stale data and can overshoot by a frame. Switching to prefix increment and decrement assigns the updated value. A test should check that after one step both arrays hold the same value, and that a negative slot value is skipped.